Chest loot rolls are biased. The heaviest entry in a chest's weighted table is picked more often than its weight says, because one extra roll outcome falls to it. Each entry should be chosen in exact proportion to its weight, so designers get the drop rates they configure.

The picker draws randomNumber from UnityEngine.Random.Range(0, totalWeight + 1). With the int overload the upper bound is exclusive, so the roll covers 0 to totalWeight, which is totalWeight + 1 values. Entries are walked heaviest first with a running weightSum, and each entry claims the rolls up to its running sum. Both 0 and 1 land on the first entry, so it gets one extra chance in totalWeight + 1. The existing comment even describes this bias. The fix is to start the range at 1. That gives exactly totalWeight outcomes, and each entry covers as many of them as its weight.

I keep the loop and the comparison as they are and change only the lower bound. I also rewrite the comment with a concrete example: weights 41, 41, 10, 4, 4 should give the first entry 41 chances in 100. The retry loop on !Available() does not change. A test should probably check that the smallest and largest rolls (1 and totalWeight) map to the first and last entries, and that no roll of 0 is ever produced.